Horizontal slides decide whether to draw their scroll bar by comparing the touch area's height to the content length, so left-right lists can wrongly hide or show the bar. The wrap-around helper also returns a result one step too small. Both should behave correctly.

DrawSlideBar returns early when m_rcTouchRect.height >= m_fMaxLength. The comment even admits it uses height for left-right slides. For a horizontal slide, the relevant view length is the width. As it stands, a wide but short view hides nothing it should, and a narrow but tall one skips the bar and the later division guard. I pick height for SlideType.UpDown and width otherwise. The zero-length protection still holds, because the same axis feeds the division below. A test should cover a LeftRight slide whose width is at least m_fMaxLength but whose height is smaller, and the reverse case.

The remainder loop subtracts mod before it checks value < mod. So an input that is already below mod gets reduced once and ends up one mod too low, which makes it negative. Moving the check ahead of the subtraction makes it return value in the range zero up to mod. Tests should pin down value below mod, value exactly equal to mod, and value equal to several multiples of mod.